In the car parking groups window, what the user enters for a group is not what gets stored. When a group is added, its number, description and current car count are lost; only the maximum count is saved. When an existing group is opened, its description and current count are not shown, so editing can quietly drop them. The window should show all four values for an existing group and save whatever the user leaves in them. For a new group, it should save them and the grid should list it. Otherwise per-group parking counts and labels cannot be trusted.

Right now the window reloads the entity from the server with UserGroupCarParking_GetUserGroupCarParkingById before it shows anything. For an update it fills in only numGroupMaxCounter and numGroupID. txtDescription and numGroupCurrCounter are never loaded. Nothing in this class copies the group number, description or current count back into baseEntityInfo either. OkClick sets iAccessAreaId, calls base.OkClick, and then, if the cap changed or the group is new, sends UserGroupCarParking_UpdateUserGroupCarParkingMaxCounter. The current count has no request at all. For a new group the reload gives back an empty entity, so it reaches the base save with no number and no description.

I'll override ControlsToEntity so it writes numGroupID, txtDescription and numGroupCurrCounter into the entity and then calls the base version. That is where a new group gets its number. The cap stays where it is now, set inside OkClick. I'll also load the description and current count in the update branch next to the cap. I probably need to confirm that the Maximum set just before those Value assignments also covers numGroupCurrCounter, because a Value above Maximum throws.

As I understand it, the base save writes neither the cap nor the count. So I'll save the count the same way the cap is saved: a separate UserGroupCarParking_UpdateUserGroupCarParkingCounter call after base.OkClick, so the row already exists when the group is new. The test for whether it changed has to run before base.OkClick. After that the entity already holds the control value, so a later comparison would always find nothing changed. New groups always send the count, just as they always send the cap. I'd rather not push the count through the base save path, because that path is shared with other entities.

A test should drive the real grid and window against a server. It should add a new group under an area counted by group, set a description, a current count and a cap, then press OK. It should then check that the stored group has the number the window offered, plus that description, count and cap, and that the grid's entities show the new description.